The framework's helpers for finding the application folder and reading appSettings follow the host process (its base directory and its default config file), not the application assembly itself. When the framework runs under another host, files such as the command script and settings like "Command" are looked up in the wrong place. Both should resolve against the application assembly and its own ".config" file.

Right now GetAppPath returns AppDomain.CurrentDomain.BaseDirectory with trailing slashes trimmed, and GetAppSetting reads ConfigurationManager.AppSettings, which is the config file of whatever process or AppDomain is hosting us. The new CommandManager.Load builds its script path from GetAppPath plus the "Command" setting, so it only works when the host happens to be the application. I want both helpers to use GetExecutingAssembly().Location: the folder becomes Path.GetDirectoryName of that location, and settings come from ConfigurationManager.OpenExeConfiguration on that location, which reads the assembly's ".config". I'll also reword the doc comments so GetExecutingAssembly reads as the application assembly containing the framework, and GetAppSetting names the ".config" it reads.

GetDirectoryName gives no trailing separator, so callers that Path.Combine keep working as before. Settings[key] returns null for a missing key, so I guard and return null to keep the documented contract. If Location is empty, for example for an assembly loaded from bytes, this probably breaks, and that is worth a look. A test should check that a present key returns its value, that a missing key or missing config file gives null, and that the returned folder is the assembly's folder.